When a daily sports challenge finishes while the daily challenge panel is open and a new challenge arrives, the open panel keeps showing the old state, such as the countdown. It should refresh to the new challenge: its progress from zero, its reward, and no leftover countdown.

The test already checks the data side of the handoff. `waitingForNewLevel` goes false, `dailySportsChallenge` is a different object, and the new first end condition starts at `amountComplete` 0. It does not check what the open panel displays. The panel probably builds its Details only when it opens, or only on progress events. So when the challenge is swapped out underneath it, the Status text, the Time countdown and the Reward can all stay stale. The fix should rebuild the panel's details when the new challenge arrives, rather than only updating the data. It should not be a partial patch that rewrites the status text alone.

The test should pin down the visible result on the panel that is still open. Status must read "0/" plus the new condition's `amountRequired`. The `Canvas/Main/DailyChallengePanel/Details/Time` object must be gone, not just hidden; `GameObject.Find` returns null for both, so the assertion cannot tell them apart. `Details/Reward` must exist. `Player.Exceptions` must stay empty.